The zone editor misbehaves in three ways. Typing a zone or sensor ID too large for the field throws an unhandled overflow error instead of a validation message. The "arm-ready bypass changed" marker lights up on every zone whenever any zone's bypass bit changes, including zones above 32. On a LunFlex receiver, the derived zone number can come from edited, unsaved data rather than the loaded configuration. Oversized input should show the number-range message, each zone should flag only its own bypass change, and the LunFlex number should reflect the original configuration.

The ID parsing paths (the validation branch, the getter that produces _tmpId, and the setter) each catch only FormatException. Hex text that is well formed but too long for the target integer raises OverflowException, which escapes and can crash the view. In validation I want OverflowException to return Language.EnterNumberRange, because the text is valid but out of range, unlike the InvalidCharactersAllowedNum case. In the getter and setter I mirror the existing FormatException handling and swallow it, so the getter falls back to _tmpId. A test should feed an over-long hex string and expect the range message, not an exception.

The bypass-changed property compares the whole ArmReadyBypassZoneMask between ConfigProxy and ConfigProxyOrig, so one edited bit marks every zone as changed. It also ignores ArmReadyBypassZoneMaskEx, so changes for zones above 32 never show. I'll XOR the current and original masks and test this zone's bit. For Number > 32 that is bit Number - 33 of the Ex mask. Otherwise it is bit (Number - 1).zoneIndex32() of the base mask. I reuse that helper because it probably maps a zone index to its bit position, and its exact mapping still needs a look. The null check on ConfigProxy stays. Tests should flip one zone's bit and confirm only that zone reports a change, on both sides of the 32 boundary.

For LunFlex, the number is derived from GetZoneId(Number - 23), but the guard checks ConfigProxyOrig. GetZoneId probably reads the edited configuration, so the result can follow unsaved input. I'll read ConfigProxyOrig.Configuration.WirelessZones[Number - 23].SensorId directly. 0xffffffff becomes an empty string, which fails the length check, and any other value is formatted as X8, so the existing prefix parsing works unchanged.